This builtin, which sends a command and returns the response bytes, fills the second status byte from the wrong response code: it reads it from the HART communication status entry instead of the device-specific command code. Callers therefore get wrong status data back. The builtin also still reads and writes its arguments through the old variant-argument contract, which the other builtins are leaving. It should report the correct byte and use the same argument contract as its siblings.

Right now the builtin reads the command number and transaction number from arguments 0 and 1 by casting to IArgumentVariant and running Convert.ToUInt32, which throws on negative values. It then walks the response source values and writes the ones whose response code matches a branch into the data buffer with Convert.ToByte, which throws above 255 or below 0. Finally it writes data into argument 2 through IArgumentVariant.SetVariant. The data[1] branch matches on ConfigConstants.HartCommunicationStatusId, but that byte should hold the device-specific command code. So I am switching the comparison to ConfigConstants.DeviceSpecificCommandCode. The data[0] branch and its constant stay as they are. I should check that the two constants are distinct, so one response entry cannot match both branches.

The other change is mechanical. The sibling builtins are moving every argument access to IConfigurationBuiltinVariantArgument, and in places IConfigurationBuiltinUIResponseArgument, so I am making the same cast change at all three sites here. That way the argument implementations can drop the old interface without this builtin failing its casts at runtime. Other builtins probably still need the same sweep. A test should give a response where only the device-specific command code entry carries a value, and check that it ends up in data[1]. A second test should confirm that a HART communication status entry no longer writes there. A third should confirm that arguments implementing only the new variant interface are read and written without an invalid cast.